In the Player Explorer, support staff have no way to see a player's deposit bonus settings, which are set per payment system and currency. To check or change them, they have to leave the player they are working on. The settings should appear as a report node under the player, next to the other per-player reports, and should offer an action that opens the player's deposit bonus editor. That way, bonus questions can be handled from the player's own view.

The explorer descriptor for the Player Explorer builds its ReportTree as a fixed array of descriptor instances. The list runs from personal info through level changes, and then covers tournaments, Sit-N-Go and windfall history. There is nothing for deposit bonus settings, so even with a descriptor and an edit action for them, the explorer never offers the report. The fix is to put the new deposit bonus settings descriptor into that array. I place it right after PlayerLevelChangesDescriptor, so it sits with the account and settings reports and ahead of the game history ones. The tree order probably drives the order of the nodes on screen, so the position matters, but nothing else in the array changes.

Other parts are needed for this to work: the descriptor itself, the editor action, the loading method GET_DEPOSIT_BONUS_SETTINGS, and a permission entry. The descriptor reuses the player summary filter, so the selected player's GUID becomes the transport filter. A test should resolve the explorer through ExplorerRegistry by the name "PlayerExplorer" and find exactly one descriptor of this type in its ReportTree. It should check that the filter carries the player's GUID and that loading returns that player's row. Finally, it should check that the single edit action is enabled once that row is selected and opens the editor titled for the player.